The menu rules in the headset plugin are only checked end to end, by starting GameHost and reading its printed report. When a report line changes, it is hard to tell which rule broke. Several rules are not checked directly at all: captured canvases getting their state back, the pointer clicking only on release, the sign editing session, and the limits and side effects of the VR settings rows. I want these rules tested in process, on menus built with GameHost's own UI helpers, so that a failure names the rule and the tests run quickly.

Today the menu tests run GameHost as a separate process and check its output for lines such as the pause controls list and the "Added VR settings" message. That shows the menus are laid out, but each test covers many rules at once. It also cannot look at a canvas's render mode or a row's interactable state after the fact. GameHost already has helpers that build canvases, rects, buttons, fields and a full settings menu. I can reference GameHost in the test file and build small scenes in process, next to the existing process tests. The Globalization import goes, and the GameHost namespace takes its place. The new class belongs to the "Native headset" collection, so it never runs in parallel with other tests in that collection. Its constructor initializes VrLog with its own log source.

For CameraCapture I want to check the whole capture and restore cycle. I first disable every camera so the outcome does not depend on what other tests left behind. Capturing the world disables the HUD and pause canvases. Capturing the world menu while there is no server uses the client's pause menu. If that menu is null, nothing is captured and no menu counts as open. Once the client menu is set, capturing it enables the menu. I then move the canvas into world space myself, and RestoreWorldMenu has to bring back the disabled state, screen-space overlay mode, a null camera, unit scale and zero position. Reset re-enables every canvas. A last case covers the fallback outside the world: an overlay canvas with no captured camera takes the first enabled camera, but never the one named "BigWalkVR XR Camera".

For VrUiPointer the rule is that a click happens on release, and only when the release is over the target that was pressed. A second canvas with a higher sorting order wins even when it is farther away and has no GraphicRaycaster. I place button C on that top canvas so it covers A. Then I run a sequence of pointer updates. Pressing on B and releasing on A gives no click. A full press and release over A's spot clicks C. A press and release on B clicks B. A press followed by SetUnavailable and then a release gives nothing. The Clicked event has to report the same targets as the button callbacks, "C" then "B". After installing the pointer's Harmony patches, opening the virtual keyboard must fail for a field on the pointer's canvas and succeed for a field on an ordinary desktop canvas.

For the sign I build a canvas whose panel has a SignTextInput and start a session through PeckEffectTextInput.Peck. The panel is moved to the root at 580 by 600. It gains its own Canvas, and that canvas is the only captured one. Its field becomes VrSignTextInput.ActiveField. SetSignTextClosed and OpenVirtualInputField must both have no effect during the session. Cancel must end input, hide the panel, clear the active field and the captured canvases, and put the panel back under its canvas at sibling index 1, at 800 by 300.

For the settings I use a temporary config file. Snap degrees stop at 90 and at 15, and the matching arrow buttons become non-interactable at each end. Cycling while already at the end must not save; I delete the file first so that any save would show. A game row, the first category row, must still cycle its own value. Choosing option 2 on row 104 must leave rows 101, 102, 103, 104, 107 and 108 visible, with 105 hidden and 107 shown. Setting the slider on row 107 to 100 must set FirstPersonFieldOfView and write "FirstPersonFov = 100" to the file.

The pointer test unpatches its Harmony instance before the asserts that could fail. The camera and pointer tests call CameraCapture.Reset at the end, so they do not leave captured canvases behind for later tests.